The SQL strings that the model classes build to call stored procedures put the current session ID in as a bare value. That only works while the session ID is a plain number. When it holds anything else, such as a GUID-like or alphanumeric token, the generated EXEC text is invalid and listing, paging, search and first/last/previous/next navigation fail. The session ID should reach the procedures as a proper string literal in every place that builds these calls, and a missing value should still come through as SQL NULL.

In this class, the static builders ALL, RowFirst and the three that emit modes 'L', 'R' and 'N' each build an "EXEC" string for SysDataSP. Each one appends `@pUserEntryFK` and `@pUserSessionFK` straight from `Utils.GetSessionValue`, with fallbacks of "0". The search term goes through `Utils.valNull`, and the row id, page number and page size are formatted with the invariant culture. The session value is the only text-like value that goes in raw. A session ID of digits happens to parse as an integer literal. Anything with letters or dashes turns into broken T-SQL, and the stored procedure call fails before it runs.

The fix I want is the same in all five builders. I wrap the session value in `Utils.SingleQuotesExceptNull(...)` so it is emitted as a quoted literal. Going by the helper's name, a null value is left to become SQL NULL rather than the text 'NULL'. I still need to check what that helper does with an empty string and with a value that contains an apostrophe. Ideally it doubles any embedded quote so the statement stays well-formed. Moving these builders to command parameters would be cleaner, but every model in the project builds SQL by string concatenation, so that is a much larger rewrite. One shared helper keeps this change small and consistent. Hand-writing "'" + value + "'" at each call site would spread the null handling across dozens of places.

The fallbacks matter. "0" becomes '0'. Other files use "1", "-1" or "". SQL Server converts '0' implicitly if a procedure still declares the parameter as an integer, so the quoting should not break numeric session columns. The stored procedure definitions probably need a look to confirm their session parameter type. The "" fallback used elsewhere currently produces an empty slot such as "@SessionID = ,", which is a syntax error. After quoting it becomes an empty literal or NULL, depending on the helper. `@pUserEntryFK` stays unquoted, because the user entry ID is still treated as numeric.

This is not confined to one file. Every model that builds a SysDataSP call interpolates `Sessions.SessionID` the same way. That includes the named-parameter styles, the positional ones, and the interpolated `$"..."` ones. They all need the same wrapping, or some screens will keep failing. I'll search the project for every `GetSessionValue(Sessions.SessionID` use so none is missed, including any outside the model classes.

A test should build the strings from ALL, RowFirst and the 'L', 'R' and 'N' builders with a non-numeric session ID in the session. It should assert that `@pUserSessionFK` carries that value in single quotes, while `@pUserEntryFK` and the numeric row and paging values stay unquoted. A second test should cover a missing session, to pin how the fallback "0" is rendered. A third should use a session value containing an apostrophe and check that the resulting statement is still valid.